The MainGame script has fields with names that say nothing about what they hold. enemyCnt1 holds the kill count from the last enemy rescan. enemyCnt13 holds the kill threshold past which isStageEnding is raised. The loop variable in the enemy-bullet cleanup is spelled "Bullent". Anyone reading the GUI loop or the stage setup has to trace each use to work out what the numbers mean. I want these renamed so each name states its purpose. Game behaviour must stay exactly the same: same thresholds, same rescan timing, same bullet cleanup.

Today the GUI loop compares deadEnemyCnt against enemyCnt1 and rescans enemies only when the two differ. It then copies deadEnemyCnt into enemyCnt1, so that field is really the kill count already checked. Inside that branch, deadEnemyCnt is compared with enemyCnt13 using a strict greater-than to set isStageEnding. Stage setup assigns enemyCnt13 as (int)(enemyCnt * 0.66f), so it is the stage-ending threshold. The "13" probably loosely means "two thirds", but that is unclear and misleading. I'll rename the fields to checkedDeadEnemyCnt and stageEndingCnt. In CheckEnemies, the foreach over the BULLET2 objects uses the misspelled "Bullent", which I'll call enemyBullet to match the enemyBullets array it walks.

This is a pure rename. I'm not touching the 0.66f factor, the strict comparison, or the y < -30.0f cutoff. The existing comments about 21 kills and the 22nd kill stay accurate. I'm choosing renames over restructuring, such as folding the threshold into a computed property, because the goal is readability with no risk. Both fields are private ints with no access modifier, so the rename only has to cover every use in this class. I still need to search the project to confirm that nothing refers to these names by reflection, serialization or string lookup. They aren't public, so Unity won't serialize them, and no saved scene data should be affected. enemyCnt and halfCnt remain as they are.

There's no new logic to test. A regression check should confirm that isStageEnding still flips on the same kill for a given level: for 32 enemies, on the 22nd kill, not the 21st. It should also confirm that the enemy rescan still runs only when the kill count changes, and that enemy bullets below y = -30 are still destroyed.